The Booking.com integration passes the channel ID as a bare literal 84 in many places: authentication lookups, web request structs, room-type loads and channel property setup. It appears across several files. Nothing at those call sites shows that 84 means Booking.com, and changing or auditing it means hunting down every copy. The Booking.com code should refer to the channel by a named identifier instead, with no change in behaviour.

In the stay-change reporting path, the code builds a request by calling WEB2API.getAuthentication with 84. It then sets ChannelID = 84 on the RequestStruct passed to WEB2API.doWebRequest. The same literal also appears in the promotions, room-type, descriptive-info and inventory code. Some of those calls go through the SPMS2CRS-qualified types. A magic number repeated this often is easy to mistype. It also hides the fact that LogType already uses a named SdlDB.LogType.BookingCom value right next to it. I'll refer to the channel as (int)SdlDB.ChannelID.BookingCom. It sits beside the existing LogType naming, and the cast keeps the int-typed parameters and the ChannelID field unchanged.

The key point is that the enum member must equal 84 exactly, or authentication and logging would silently target a different channel. I should check that the ChannelID enum exists under SdlDB and carries BookingCom = 84. Files that reference the SPMS2CRS namespace need the qualified form. A test can assert (int)SdlDB.ChannelID.BookingCom == 84. A grep for remaining bare 84 literals in the Booking.com code is a good way to confirm none were missed.